The return filing form puts the CodeNo value straight into the page. A code containing a quote, ampersand or angle bracket breaks the Remark, Refund and Import button scripts and the code label, and can inject markup.

The server-side computation PDF link is built from the browser's Referer header. It fails when that header is missing, and it points to the wrong place when the header names another page or host.

Cancel redirects to whatever ExitForm holds, even an address outside the application.

Wanted: CodeNo always shows and passes through as plain text, the PDF link always uses this application's own address, and Cancel only returns to pages inside the application, otherwise falling back to party selection.

Right now the page setup concatenates CodeNo directly into several places. It goes into the showDialog calls attached to BtnRemarkEntry and btnRefund, inside a single-quoted JavaScript string that is also a query string. It goes into LblSwName.Text as raw HTML. It goes into the st3_getFileinfo call on BtnImpSite, again inside a single-quoted JS string. The page already wraps Request.QueryString in HttpUtility.JavaScriptStringEncode for the other handlers, so the pattern is established. CodeNo was simply left out of it.

The fix needs layered encoding that matches each context. In the two dialog URLs CodeNo is a query parameter first and a JS string literal second. So I URL-encode it, which takes care of & and # and spaces, and then JavaScriptStringEncode the result so quotes cannot end the literal. In the st3_getFileinfo call it is just a JS argument, so JavaScriptStringEncode is enough. URL encoding there would change the value the script receives. For the label I HtmlEncode it. The server side of the dialogs probably reads CodeNo back from Request.QueryString, which decodes automatically, so the receiving pages should see the same value. That still deserves a quick check.

The two PDF-copy blocks take HTTP_REFERER, lowercase it, cut it at the index of "master", and append a Tax or CompuServe path. The Referer header belongs to the client. It can be absent, in which case ToLower throws and the try swallows it. It can also name another host, so the server would request a computation from wherever the browser says it came from. Request.Url.AbsoluteUri describes the current request, and this page lives under the master folder, so the same substring cut still yields the application root. One thing I want to be aware of: if "master" is not in the URL, IndexOf returns -1 and Substring throws. That behaviour is the same as before and stays inside the existing try.

BtnCancel_Click redirects to q["ExitForm"] plus sTDSQstr whenever ExitForm is present. I would rather validate than drop the feature, because callers legitimately pass app-relative paths like the "~//master//OfficeAssistance//Default.aspx" seen in the fallback. I'm adding a small helper that runs ResolveUrl on the value and then accepts it in two cases. The first is a rooted path that does not start with "//" or "/\", since browsers treat both as protocol-relative. The second is a path that doesn't start with a backslash and parses as a relative Uri. Anything absolute falls through to the existing party-selection redirect. Uri.TryCreate with UriKind.Relative rejects strings with a scheme, which covers "http:" and "javascript:" forms.

I need to check one edge case. A value written with a doubled slash after the tilde, the way the fallback string is, might resolve to something starting with "//" when the app runs at the site root. The check would then reject an ExitForm that used to work. I should check what ResolveUrl actually produces for the ExitForm values real callers send, and normalise if needed. Tests should cover several things. A CodeNo with an apostrophe, ampersand and "<" should render as literal text in the label and reach the dialog pages intact. The PDF URL should be built correctly when no Referer is sent. ExitForm values "~/master/…" and "/app/page.aspx" should be honoured. Values like "http://elsewhere", "//elsewhere" and "/\elsewhere" should fall back to party selection.